The referral and approval actions in this admin-area controller use throwaway local names such as `userid`, `m`, `s`, `m2`, `s_2`, `m_10`, `s_11`, `UL` and `useridlast`. `userid` even holds a list of selected tree nodes, not an id. This makes the referral flow, the confirmation action and the report action hard to read and risky to maintain. The local variables should be renamed so each name says what it holds: the selected users, the status-send rows, the status rows, the new referral record and the resolved user id. Behaviour must stay exactly the same.

The referral action deserializes `SelectedUserToRefer` into a `List<TreeViewModel>` and stores it in a variable called `userid`. It walks that list twice: first to reject repeats, then to create `AbyariStatusReferal` records. Inside the second loop it queries `Tbl_AbyariStatusSend` into `m` and `s`. Depending on `jobid_sender`, it then queries `Tbl_AbyariStatus` into pairs named `m_s`/`s_2`, `m_10`/`s_10`, `m_11`/`s_11` and `m_5`/`s_5`. The new referral object is `UL`. `TaeedAbyaristatus` uses `m`/`s` for referral rows and `m2`/`s2` for send rows. The report action uses `m_2`/`s_2` and a string `useridlast`. None of these names tells the reader what the value is. A reader has to trace each query to learn whether `s` is a send row, a referral row or a status row.

The fix is purely a rename of locals. A queryable keeps a plural entity name and the single fetched row keeps the singular: `abyariStatusSends`/`abyariStatusSend`, `abyariStatuses`/`abyariStatus`, `abyariStatusReferals`/`abyariStatusReferal`. The list becomes `selectedUsers` and `UL` becomes `abyariStatusReferal`. `useridlast` becomes `userId`, because it is just the id returned by `_iletter.GetuserId`.

I could also extract the four nearly identical job-id branches into a helper, or collapse the `Where`/`Count`/`FirstOrDefault` triple. That changes structure, and this task is only about naming. The branches set different properties: `SendModiriatStatus`, `SendMoavenKeshsavarzi` and `SendMali`. I leave all of them as they are.

Scoping needs care. The four job-id branches sit in sibling `if` blocks, so each block can declare its own `abyariStatuses`/`abyariStatus` without a clash. The enclosing scope in the loop body must not already declare those names. It only has `recivedUserID`, `query`, `jobid_sender`, the new referral object and the send pair, so it is clear. In the referral block, `abyariStatusReferal` names the new object. The confirmation action is a separate method, so reusing that name there for a fetched row is fine. The lambda parameter names `l`, `u`, `s` and `Rl` stay as they are. The `Select(s => s.jobsChartID)` lambda is declared in the loop body that encloses the block holding the old local `s`, and renaming the local removes that near-shadowing. I must check that no renamed local collides with a field or parameter in these methods, such as `IDStatusAbyari`, `mainUserId` or `loginjobId`. I also check that every use, including the `Attach` and `Entry` calls, is updated consistently.

Nothing outside these methods should change. The names are locals, not parameters or JSON keys, so views and JavaScript callers are unaffected. The JSON result strings "nouserselected" and "repeat" stay the same, and so do the report keys such as "TaheeReport".

For verification the build is the main guard, since a missed rename would fail to compile. Behavioural checks should confirm the existing paths still behave the same:
- An empty selection returns "nouserselected".
- A repeated referral returns "repeat".
- A fresh referral creates one referral row and sets `statusErsal`.
- A fresh referral sets the status flag that matches the sender's job id.
- Confirmation sets `statusTaeed` and `UserSenderSignaturID`.
- The report action sets `ReadType` and fills "TaheeReport" from the resolved user id.